Several test classes each carry their own private helper for reading a user's wallet balance from UserWallets, and a few also carry their own helper for finding the latest APILogs id. The insurance premium tests have one such wallet helper. The copies are identical or nearly so, and one credit-card test class reads the balance with an unsafe cast instead. I want one shared way for every test class to read a wallet balance and the last log id, so the queries live in a single place and cannot drift apart.

In the insurance premium tests, a private static Wallet(userId) runs "SELECT Balance FROM UserWallets WHERE UserID = @userId" through ApiFactory.Scalar and converts the result to decimal. The successful-payment theory reads it before and after posting PayInsurancePremiumBill and checks the difference against the role commission minus the premium. The unreachable-provider test uses the same helper to check that the wallet was still debited 300. The recharge tests have the same Wallet helper and also a LastLogId helper. The AEPS Bank2 tests repeat LastLogId. The credit-card tests have their own Balance() that casts the raw object to decimal and is fixed to user 1.

ApiFactory already owns Scalar, and every copy builds on it, so I am putting public static Wallet(int userId) and LastLogId() there next to it. I am not using a shared base class for the tests. The classes probably have different fixtures and collection setups, and the helpers need no state, only Scalar. Keeping Convert.ToDecimal, rather than the credit-card file's direct cast, keeps the conversion tolerant of whatever numeric type the driver returns. This file keeps its own Company, Row and Commission helpers because nothing else uses them.

In this file, every call to Wallet becomes ApiFactory.Wallet, including the one in the failure test. That test's comment about the debit happening before the provider call stays as it is. The assertions do not change, so the same expectations hold. Nothing new needs a test. What matters is that the whole suite still compiles after the local helpers are deleted and that each moved call gives the same values as before. I should also search for any other test classes that still define their own copy of these helpers.